In the party screen, an emptied slot still reacts to a tap. After a pal is sold and its slot empties, tapping that slot can still open the pal sheet with a sell option, even though nothing is there. An empty party slot should do nothing when tapped: no sheet opens and the garden keeps its remaining chichen. Filled slots should keep opening their sheet as before.

Right now PalSlot puts the Button on the slot's own game object. That object stays active when the slot is empty. Only its "Pal" child, the EnabledParent, gets hidden, and the "Empty" image shows in its place. So the press target survives the emptying, and a tap on an empty party slot still reaches the selector. I'll move the Button onto the "Pal" child for party slots, meaning those with a non-null selector. Hiding the entry then hides the button, with no extra emptiness check in the click handler. Changer slots, where selector is null, keep the button on the slot itself, because they are pressed on themselves. I'll leave a comment in PalSlot explaining that split.

The sell test has to press "PartySlot0/Pal" and "PartySlot1/Pal" now, since the bare slot no longer has a button. After selling, the test should pin down three things. Clicking "PartySlot1/Pal" should report "no button". No SheetClose should appear. Exactly one chichen should remain. The surviving slot 0 should still open its sheet without a SellButton. Other scripts that click "PartySlotN" probably need the same path update, which I still need to check.